The drag handler in the SfDataGrid demo has two local variables inside the "pointer outside the grid" branch that are computed and then never used. They produce unused-variable warnings and make readers look for a purpose they don't have. The branch should keep behaving exactly as it does now, without the dead code.

When the pointer leaves the SfDataGrid, this branch does several things. It sets the popup's HorizontalOffset and VerticalOffset from mousepoint, closes the up and down arrow indicators, sets SuspendAutoScrolling, and sets the AutoScroller to vertical scrolling. Before that it also computes dragCtrlPoint by calling PointToScreen on draggablePopupContentControl, and after closing the indicators it fetches a VisualContainer from GetVisualContainer(). Neither value is read anywhere in the branch, so both are dead. Deleting them is the whole fix. I could instead make use of them, for example positioning the popup from dragCtrlPoint, but that would change behaviour, and the offsets already come from mousepoint. The one thing to check is whether either call has a side effect. Both look like pure queries, so I'm treating them as safe to drop.

The same cleanup pass also drops a redundant (double?) cast in Value_AC, where the conditional already infers the nullable type. No new test is needed. An existing drag-outside check should still show the popup following the mouse, the indicators hidden, and vertical autoscroll engaged.